The shared holder that every visual element uses to reach common services, most importantly the client manager, has an unclear, cryptic name, and so does the client manager itself. Readers of the chart element and of the visu managers can't tell that a call saves, walks or restores the shared client iteration, or that it frees element memory. The holder and its client manager should have descriptive names, and every caller across the project should be updated, with runtime behaviour left exactly as it is.

Right now the chart element reaches the client manager through `ctx.Visuelembase.Ct.aae`. It uses that path for `SaveIteration`, `BeginIteration`, `GetNextClient` and `RestoreIteration` when it walks clients to set selection state and to copy axis ranges to other clients. It uses the same path during cleanup for `RemoveClientManagerListener` and `FreeMemoryForVisualElement`. Cleanup also releases handles through `Ct.aqj.ml`, and several drawing branches check the flag `Ct.zl`. Other files reach the same object the same way, sometimes cast to `IClientManager`, and one checks client ids through `Ct.aad.getClientId`. None of `Ct`, `aae`, `aqj`, `aad` or `zl` says what it is. The comments around the loops have to explain the save/restore pairing because the names don't.

I'm renaming the member on `Visuelembase` to `Commands` and its client manager member to `ClientManager`. Every access site then changes mechanically from `Ct.aae` to `Commands.ClientManager`, and from `Ct.x` to `Commands.x` for the other members. I'm not adding an alias that forwards the old name to the new one. Two names for the same object would linger, and a clean rename makes the compiler report every site I miss. That matters because the same pattern appears in the chart element, the visu managers and several other files, and more files outside the ones I've listed probably use it too.

I'm deliberately leaving `aqj`, `aad` and `zl` with their current names, reached through `Commands`. I'm not sure enough of what `zl` means to name it. It seems to choose between the full layout path and drawing from the tooltip handler, but I'd want to confirm that before I commit to a name. Renaming only what I understand keeps this change low-risk.

The save/begin/next/restore sequence has to stay paired exactly as it is. Every rewritten loop must restore on the same object it saved from, and mixing the two paths is impossible once the old name is gone. The other files cast the member to `IClientManager` before calling. This file calls the methods directly, so the member's declared type probably already exposes them, and the new member must keep that same type. The cleanup code writes 0 into released handles, while its checks compare against -1. I'm carrying that over unchanged, because this change only renames and nothing else should move with it.

The declaration on the `Visuelembase` side needs to change, along with every reader project-wide: the chart element, both visu manager variants, the client-scanning method that returns a `Yjo`, the chart state lookup, and whatever else the compiler flags. I should also search for reflection or string-based lookups of `Ct` or `aae`, since the compiler won't catch those.

A clean build is the main proof. Beyond that, a test should nest two client iterations and check that the outer loop resumes at the same client after the inner one restores. It should check that disposing a chart removes its listener and frees its element memory through the renamed manager. It should also check that the drawing paths gated on `zl` still take the same branch for both flag values.